CxMsgYes accepts a defaultButton argument but ignores it, so a Yes/No confirmation always has its default focus wherever the shared Yes/No helper puts it. Callers who pass Button2 to make "No" the default for risky actions get no effect. The requested default button should be honoured.

Right now CxMsgYes takes text, caption and a MessageBoxDefaultButton parameter, but it only forwards text and caption to ShowCxMsgYes, which drops defaultButton. As far as I can tell, ShowCxMsgYes ends up in the shared Show method, and that method has no default-button parameter. So no caller of CxMsgYes can choose which button has initial focus.

One option is to add a default-button parameter to the shared Show method and thread it through ShowCxMsgYes. That would touch more signatures than this bug needs. Instead I'll have CxMsgYes call XtraMessageBox.Show directly with YesNo buttons, the Question icon and the given defaultButton, then compare the result to DialogResult.Yes. The catch is that this path bypasses Show, and whatever owner handling Show does probably won't happen here. So I'll change the Show summary from "every dialog" to "almost every dialog". I should check that ShowCxMsgYes also uses the Question icon, so the look stays the same. A test should confirm that Button2 gives No the initial focus, and that the default Button1 keeps Yes.